On calendar screens, the error summary can show search-panel validation errors that are already fixed, or miss new ones, until something else makes it refresh. The summary should update whenever a search panel adds or clears an error, and an open summary should close once no errors remain.

The calendar view model base exposes an error summary built from ValidationErrors and the related message collections (ErrorMessages, WarningMessages, InformationalMessages) plus the separator visibility flags. The search panels are separate components, so when one of them adds or clears a validation error, nothing tells the screen to re-read those properties. The bindings therefore go stale, and IsValidationErrorSummaryVisible can stay True with nothing to show.

The panels and the screen probably already communicate through the Composite event aggregator, so I'll define a CompositePresentationEvent(Of Boolean) nested in the base class for the panels to publish. I'll also add an overridable handler. It hides the summary when ValidationErrors.Count is zero and the summary is visible, then raises PropertyChanged for every summary-related property. I'm not adding per-panel callbacks because they would couple the panels to a specific screen.

Still to check: the panels need to publish the event, and subclasses or the base constructor need to subscribe to it, probably on the UI thread. A test should verify that clearing the last panel error closes an open summary and that the property notifications fire.